The driven car's appearance methods on GameCar (writing, paint, material colour, posters and suspension) all throw NotImplementedException. Any gameplay path that tries to dress the spawned car fails, so the car in the room cannot carry the player's chosen text, colour or posters, and its suspension setting is ignored. These should behave the way the car shown in the selection screen (SelectionCar) already does, so that the car the player customises is the car they actually drive. Painting must still cover the optional extra material and invert-colour parts when a car has them.

Today every setter on GameCar throws. Now that the room manager spawns the player's car through Photon and hands it to PersonController, anything that tries to customise that car stops with an exception. The class already holds the references it needs: textWriting, goBody, the four poster images, the front and rear WheelCollider arrays, plus carMaterials and toyotoInvertColor. So the work is filling in the bodies rather than adding new wiring.

I'll match SelectionCar's behaviour so the shown car and the driven car look the same. Writing sets the text and its colour. Posters assign the four sprites. There are two paint paths on purpose. SetPainting writes the body's sharedMaterial colour, so it reaches every copy of the prefab, and calls the shared-material variant on toyotoInvertColor. SetMaterialColor writes the renderer's own material instance and calls SetInvertColor, so only this car changes. I'll document that difference, because a per-player colour in a multiplayer room should probably go through SetMaterialColor. Otherwise one player's paint could leak onto every car that shares the material. Both paths pass the colour on to carMaterials.

carMaterials and toyotoInvertColor are only present on some cars, so both are null-checked. goBody is assumed to have a MeshRenderer. For suspension, the frontSuspension and rearSuspension values in CarInfo are treated as 0..1 and mapped with Mathf.Lerp from 0.05 to 0.45. I'm assuming SelectionCar uses the same range, but I still need to check that. Lerp clamps its input, so values outside 0..1 cannot push the distance outside that range. An empty wheel array just does nothing.

Tests should check the following. The text and colour land on textWriting. Each sprite goes to the matching image. SetMaterialColor leaves the sharedMaterial's colour unchanged while SetPainting changes it. Suspension of 0 gives 0.05 and 1 gives 0.45 on every collider. A car without carMaterials or toyotoInvertColor paints without errors.